Queries still build their SQL by splicing values into the text through Fl.ImplantSQL with {$}, {!} and similar tokens. We want every query, this Zimmerspiegel billing test included, to pass its values as positional ? parameters to the Execute helpers, so values are not quoted into SQL text by hand.

The billing test clicks btnRechnung, builds BillNr from Cnf.CID plus the account's BillNr, and then checks the gross amount in Bills and the breakfast item in BillItems. It does this by running Fl.ImplantSQL with a {$} token and handing the finished string to Con.ExecuteSCDec and Con.ExecuteSCString. Other code, such as ClsManagerListe and several test classes, is moving to calls like ExecuteSCInt(sql, args...) with ? placeholders. This test should follow, so that whether ImplantSQL stays or goes no longer matters here.

I replace each {$} with ? and pass BillNr as the trailing argument to the same helper. I drop the explicit ImplantSQL wrapper rather than keeping it next to the parameter form. Only one value is bound in each query, so order is not a concern. The literal Anzahl=2 stays in the SQL text. The assertions stay as they are: 24D for Brutto and "Frühstück" for the item with two units. If these assertions still pass, that probably confirms a string key binds and matches through the parameter path.